The T1 client source files have built up many using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and produces analyzer noise. The headers should list only the namespaces each file actually uses, and behaviour must stay the same.

This file, in the Intuit.Tax.Canada.T12011.Client namespace, imports a long list of namespaces. Many of them look unused: T1.TXEngine, the ProfileSupport LanguageSupport, Scenario and StatusSupport groups, ProFileTL.Assembler, Extension, Miscellaneous and the Constant.Data, Constant.Logic and Constant.Service sub-namespaces, and the bare T1.TXEngine. They are probably left over from code that has since moved or been deleted. I am keeping the ones the body still appears to rely on: Client, Engine.Group and Misc, ProfileSupport Misc, Province and Util, the ProFileTL Collection, Constant, Group and Interface namespaces, and the System ones. The same cleanup applies to the sibling T12011 and T12012 client files.

I am removing directives rather than rewriting references, so the only real risk is dropping one that a type or extension method still needs. Extension methods matter most here, because ProFileTL.Extension could be supplying one without any visible type name. The check is a clean build of every touched project, with no new missing-type or missing-extension errors and no change in ambiguous-name resolution. The existing tests should then pass unchanged.